When a waiter picks up a finished meal whose guest is gone or already leaving, the meal is thrown away, but its pick-up spot stays taken and the waiter can still react as if serving when its next path ends. Wasted meals should free their spot and leave the waiter clean and idle, so cooking and serving keep flowing.

Today GrabFood handles a meal with no ordering guest, or one whose guest IsLeaving(), by calling Finish(), meal.Waste() and destroying the interactor's game object directly. It never calls RestaurantManager.TakeMeal, which is probably what releases the pick-up spot, so that spot is likely left occupied. After the branch, it also always hooks ServeFood onto Parent.OnPathEnded, so even a finished, wasting waiter keeps a handler that would try to serve a null _meal on its next arrival.

I'll call TakeMeal first in both cases, since it frees the spot and destroys the object anyway. That replaces the manual Destroy. In the waste branch I then clear the staff interactor's Data, because TakeMeal probably hands the meal to the waiter. ServeFood gets subscribed only in the serving branch, and GrabFood is still unsubscribed in both. Meal.Waste, currently empty, should add one unit of biological waste per ingredient unit. A test should check that the spot is reusable after a wasted meal, that the waiter carries nothing and returns to idle, and that the waste count rises by the recipe's total quantity.